In the import routine, the local that holds the resolved "GENERAL" shadow id is called `ldOh8`. The name says nothing about what the value is. Anyone reading the five lookups that use it (board foot, cubic foot, ASubO, bark factor and form factor) has to trace back to where it is assigned to learn that it is the general shadow id, which falls back to 0. Please give it a name that states its meaning and update the comment to match. Behaviour must not change.

Right now the code asks the shadows handler for the "GENERAL" shadow id of `fdId.Value`. If it gets none back, it uses 0. The result goes into `ldOh8`, and that value is the key for `ShadowRead` on `BoardFootRules`, `CubicFootRules`, `ASubO`, `BarkFactor` and `FormFactor`. The name `ldOh8` is unclear and tells a reader nothing. The trailing comment even uses the name to explain itself, so it adds little. The only real problem is readability: the value is the general shadow id, but nothing says so where it is used.

I'll rename it to `generalShadowId`. That fits next to the existing `shadowId`: one is the nullable lookup result, the other is the resolved value with its fallback. I'll keep the explicit ternary rather than rewriting it as `shadowId ?? 0` or `GetValueOrDefault()`. Those would be equivalent, but this change should be purely a rename with no change in form or behaviour. The comment now refers to the new name, and I'll keep the same fallback wording.

All five `ShadowRead` calls must switch to the new name together. The fallback of 0 is unchanged, so a missing "GENERAL" shadow still lets the lookups run, possibly matching nothing, as the existing comment says. I still need to check that `ldOh8` is not referenced further down the method before I remove it. A compile should catch any reference I miss. No new test is needed for a rename. The existing coverage of this import, if there is any, should pass unchanged.